The viewer tests should not build their own fake frame-buffer host window. Today each test instance checks whether the main window handle is missing and, if so, fakes a window with panels and wires it into the viewer. That setup belongs elsewhere or isn't needed, and it makes the tests fragile.

Today the ViewerTests constructor checks whether Root.MainWindow.Handle is IntPtr.Zero. If it is, it builds an 800 by 600 Form holding four Panels at fixed rectangles, shows it, pumps messages, and calls ImageViewerVisible on a new Root with that form's handle. Only then does it turn on Toolbar.VFBPlusActive and fill History. Creating a window and a Root from an xUnit class constructor is a poor fit. The constructor runs for every test, the guard relies on global static state, and the layout of the fake window is hard-coded in the test class. The test class already takes a PluginFixture, so setting up the host probably belongs there, or the fixture may already do it. I still need to confirm that.

I am dropping the whole block and leaving the rest of the constructor as it is. The part to watch is that Root.MainWindow must have a valid handle before VFBPlusActive is set. If the fixture does not provide one, those tests will fail, so I will check PluginFixture. Pump is still used elsewhere, so it stays. The tests should show that the viewer still starts with at least two history entries and no window created in the test class.